The menu code that fills in the per-group progress percentages and logs player scores is cluttered with casts and conversions that add nothing. Each progress line wraps every ProgressTrack element in a float cast, and a debug message calls ToString on a string literal. The same block appears twice, so the noise doubles and makes the arithmetic hard to check at a glance. Strip out these redundant conversions so the code reads plainly, with exactly the same percentages and log output as before. This belongs to a wider cleanup of redundant casts across the project.

In MenuButtons there are two places that set the text of the four StaticObjects._ProgressStyle entries. One sits in the branch that clears InputPlayerName and then spawns page 6. The other follows the debug loop over ProgressTrack and ends by spawning page 0. Both compute the same things. The first three entries average groups of ProgressTrack values: indices 0–2, then 3–4, then 5–7. Each average is divided by 3f or 2f, multiplied by 100f, truncated with an int cast, and given a "%" suffix. The fourth entry scales ProgressTrack[8] alone. Every element is wrapped in its own (float) cast, so each line carries several extra parentheses and is hard to read.

Those casts do nothing. ProgressTrack probably already holds floats, since the values are treated as fractions of completion. Even if it held an integer type, the divisors 3f and 2f and the multiplier 100f are float literals. C# would promote the sum to float before dividing either way, so no integer division can sneak in. The only small difference on an integer array would be that the additions happen before promotion. With progress values of this size that cannot overflow, and I still want to confirm the element type before relying on it. Once the casts go, the outer parentheses that existed only to hold them can go too. The single-element case becomes ProgressTrack[8]*100f, still wrapped in the int truncation.

I am keeping the structure as it is. It is tempting to pull the four assignments into a shared helper, since the two copies are identical apart from indentation. That would be a behavioural refactor, though, and it belongs in its own change. This pass only removes noise and leaves the two call sites in place. The int cast on the outside must stay, because it is what truncates the percentage to a whole number. Removing it would change the displayed text from something like "66%" to a long decimal.

Further down, in the leaderboard population code, the Debug.Log call concatenates name with "TotalScore".ToString(). Calling ToString on a string literal returns the same string, so the log message stays identical once it is dropped. The nearby assignments of Name, Score and Title, along with the tempScore thresholds, stay untouched.

This fits the same sweep happening elsewhere: dropping "as GameObject" after generic Instantiate calls, removing parentheses around array accesses, and replacing numeric casts to Filter.FilterOrder with named enum members. In this file I only need the cast cleanup. I should check that nothing here still uses the non-generic Instantiate pattern, and if it does, handle it the same way.

A test for this should fix the exact strings. Given known ProgressTrack values, each _ProgressStyle text should match what the old expression produced. The cases to cover are all zeros giving "0%", all ones giving "100%", and a mix like two of three complete giving "66%" rather than a rounded "67%", which confirms truncation is unchanged. The score log line should still read as the name immediately followed by "TotalScore". Beyond that, a clean compile and a visual check of the progress page are enough.